The OMR analysis code still carries naming that no longer fits. Several doc comments describe the OMR result and the OMR element as the "ses result" and "SES element". A leftover "btnm" trailing comment sits next to the row count in the printed-line check. In the bubble grayscale routine, the counter used to average pixels is called `Skipped`, but it actually counts the pixels inside the mask. Anyone reading the averaging math is misled by this. The documentation and local naming should describe what the code really does. Behaviour must not change.

In the routine that builds a bubble's grayscale and threshold values, a local counter goes up once for every input pixel that falls inside the mask, in the same place where `GrayscaleSum` is accumulated. `GrayscaleValue` is computed as `GrayscaleSum / Skipped` and `ThresholdValue` as `Flag / Skipped`, so the counter is really the divisor of an average over masked pixels. The name `Skipped` says the opposite, as if it counted pixels that were left out. The comment above the division already has to explain that "Skipped counts the pixels inside the mask". That is a sign the name itself is wrong. I'll rename it to `MaskedPixels` and update the comment to match.

I'll keep the try/catch behaviour exactly as it is. When the mask contains no pixels, the divide-by-zero is still caught and rethrown as the general exception, and the comment should keep saying so. I'm not adding an explicit zero check. That would change control flow, and this is a naming cleanup.

The doc comments on `OmrResult` and `AnalyzeOmrElement` use "ses"/"SES" even though the types are `OmrAnalysisDocument` and `OmrElement`. I'll switch those to "OMR". The stray "btnm" after `int numRows = pixelValues.Length;` carries no meaning I can tell, and the surrounding comments already explain the four-row test, so I'll drop it.

The counter is a local, so the rename stays inside the method. Related files may have similar leftovers, and I still need to check them. No new test is really needed. The existing bubble analysis tests should still produce the same `GrayscaleValue` and `ThresholdValue` results, including the exception path for an empty mask.